Several buttons on the DigiTHP settings page crash or misbehave in avoidable ways. Getting the sensor type, reading or setting DAC calibration, switching DAC modes, and reading the analog output parameter types all use the communication service even when communication has not been started. The same happens when a required dropdown (parity, data bits, stop bits, sensor type, output type, upper range, analog output types) has nothing selected. Auto-incrementing the device serial past 65535 yields a value that later fails to save. These actions should show the page's usual messages and stop, not throw.

Most buttons on this page check `IsRunning()` first and show "尚未启动通信" when communication is off. The existing doc comments point out the exceptions. `buttonGetSensorType_Click` has no such check, and the three DAC mode buttons rely on a live `commService`. From reading the code, `buttonGetDacCalib`, `buttonGetAqParamType0_Click`, `buttonGetAqParamType1_Click` and the `SetDacCalib` path skip the check as well. Pressing any of them before starting communication reaches `commService` with nothing behind it.

I'll put the check in `SetDacMode` and `SetDacCalib` themselves rather than in each DAC button. All three mode buttons (max and the others) funnel through `SetDacMode`, so one guard covers them, and whatever calls `SetDacCalib` gets the same protection. For the get buttons I'll guard in the click handler, as the other buttons on the page do, because `GetSensorType`, `GetDacCalib` and `GetAQParamType` may also be called after a successful connect, where the check would only repeat. Both doc comments that describe the missing check have to be rewritten so they match the new behaviour.

The second problem is `(ushort)(int)comboBox.SelectedValue` and `(int)comboBox...SelectedValue`. Unboxing a null `SelectedValue` throws, and a combo box with no data bound or nothing selected gives exactly that. I'll test for null first and show "输入错误!", the same text the page uses for bad input. In the USART block I check parity, data bits and stop bits together, before the first of them is read. Items already added to `du` at that point are harmless, because returning drops the whole request unsent. In `buttonSetAll2_Click` both `comboBoxAQParamType0` and `comboBoxAQParamType1` must be checked before `SetAQParamType(0, …)` runs. Otherwise channel 0 could be written and then the method could crash on channel 1, leaving the device half configured. The single-combo setters for sensor type, output type and upper range each get their own check before the `DataUnion` is built.

The serial auto-increment parses with `UInt16.Parse` but stores the result in an `int`. So 65535 becomes 65536, goes into `textBoxDeviceSerNo`, and then fails to parse in `SetModInfo`, as the current comment says. Declaring `u` as `ushort` makes the increment wrap to 0, which always fits the register. I'm choosing wrap-around over refusing to increment because it keeps the button working for a sequential run. Whether serial 0 is acceptable to the device still needs confirming, and the comment should say plainly that it wraps.

I'm not adding a new helper for the repeated `IsRunning`/MessageBox pair. The rest of the file writes it inline, and keeping that form keeps these buttons looking like their neighbours. I'm also not changing the message texts or the requests themselves; every path that did send still sends the same data.

Tests should cover each guarded button with communication stopped: the "尚未启动通信" message appears and no request is made, and all three DAC mode buttons are blocked through `SetDacMode`. Each setter with a null `SelectedValue` should show "输入错误!" without throwing. For `buttonSetAll2_Click` with only the second combo empty, neither `SetAQParamType` call may run. The serial increment should go 65534 → 65535 → 0, and the result must parse in `SetModInfo`.